The text box on the administration form that holds the acquisition folder path is misspelled "textAcqusitionFolderPath", with the "i" missing from "Acquisition". The spelling runs through the designer file, the form's code and the tests, which look the control up by that string. It makes the code harder to search, since a search for "Acquisition" finds the buttons but not the text box. It also keeps the typo in anything new that refers to it. Please spell the control correctly everywhere it is used. The form's behaviour should stay exactly as it is.

The designer file declares a TextBox field named textAcqusitionFolderPath. It sets that control's Location, Size, TabIndex and TabStop and gives it the Name "textAcqusitionFolderPath". It then adds the control to the form's Controls collection. Everything around it is spelled correctly, including label4's text "Acquisition folder path" and the cmdOpenAcquisitionFolder button. So the misspelling belongs to this one control, and it shows up in the field, the Name property and the designer comment.

I want a plain rename to textAcquisitionFolderPath across every place that uses it. In the designer that means four spots: the construction, the property block and its comment, the Controls.Add call, and the field declaration. The Name string should change too, so that the runtime name matches the field. Leaving it alone would only make the next search more confusing. Layout values such as Location (13, 144), Size (317, 20), TabIndex 9 and TabStop false stay exactly as they are.

The form's code-behind uses the field in several places. The load path fills it from ReadValue with the "ACQUIREDIRECTORY" key and falls back to PictureFolder. The open-folder handler creates the directory and passes it to ProcessStartInfo. The browse handler copies in folderDialog.SelectedPath, and the save path writes the value back wrapped in quotes. Each of these is a compile-time reference, so the compiler will flag any I miss. The test, though, reaches the control by reflection through Member<TextBox>(form, "textAcqusitionFolderPath"). A missed string there would not fail the build; it would fail or misbehave only at run time. I need to update both uses in that test and then grep the whole project for the old spelling, including resx files, to be sure no string reference survives.

The existing test already covers what matters. It checks that the box starts with the PictureFolder value and that setting it and clicking cmdSave disables the save button. Once the lookups use the new name, that test passing shows the field resolves under its corrected name and behaves as before.